Quick Cross searches that include a dimming control only work for one dimmer type. When a user picks a voltage, enters a current, and chooses a dimming option such as DALI, they get no drivers back, even though the catalog has matching drivers. Filtering by dimming control should return every driver that supports the chosen control and meets the other criteria.

In the search service, every branch that applies a dimming control filters with `x.DimmerID.Equals(dimmingcontrol)` and also with `x.DimmerID == 1`. That second clause pins the result to dimmer ID 1. Any other selection, including DALI if its ID is not 1, contradicts it and returns nothing. The clause looks like a leftover, so the fix is to delete it from all four dimming branches: current only, current plus power, voltage plus current, and voltage plus current plus power. I am not adding a special case for each dimmer. The ordering and the other predicates stay as they are.

The tests currently have no way to pick a dimming option. I'll give the `Search` helper an optional `dimming` argument, defaulting to null, so existing callers keep working. When it is given, the helper takes the second `Dropdown` on the page and selects that item. The new test searches "120-277" with "600" mA and "DALI", and asserts that the only result is OVL30-700-DALI. That result depends on the seeded catalog, so the assertion also checks that drivers lacking DALI are excluded.